The PvP tournament flow on the client falls behind the server in several places. After a player leaves a tournament, its cooldown only appears after the next login, so the tournament's row in the list stays clickable. Once the quarter-final is over, the client does not reliably move on to the next stage, and a semi-final that the server forces on the player is not followed. Whatever the server now knows about the player's tournaments should reach the client at once: the cooldown, a disabled row, the next round's builder, and a clean finish with no prize when the player is knocked out.

The leave test shows the current behaviour. After clicking "leave" and waiting until `manager.IsInTournament` is false, it has to disconnect and reconnect `SFSllxll` before `GetCooldownById(1)` turns positive. The cooldown reaches the client only inside the login profile. During a session the only signal is "WaitingPvPTournament.Leave", which calls `OnLeaveTournament`, so the list keeps offering a tournament the player cannot join.

I would rather not add a dedicated cooldown field to the leave message. The server can push the player's whole `PvPTournaments` block whenever it changes, and the client can feed it through the same path it uses at login, `InitFromProfile`, by wrapping it in a `DetailedProfile` that has only `pvp_tournaments` set. That keeps state, cooldowns and wins under a single reader, and it covers leaving, losing and finishing with one handler. The server side still needs a look, to confirm that it sends this block at each of those moments.

The second bug is in how `PVPTournamentData` picks `CurrentStage`. The comment says stages run from the widest, which has the highest number, down to the final, which is 1. The code keeps the unfinished match with the lowest stage number. The final stays unfinished until the very end, so `CurrentStage` jumps to the final as soon as a schedule exists. The comparison has to keep the highest unfinished stage number, so that the quarter is current while any quarter match is open, and the semi after that. Code that reads `CurrentStage` to decide the next forced match probably depends on this, and I still need to check it.

For tests, I want a helper that opens the list, joins "pvp_tournament_1", waits for the `BuilderDialog`, clicks ready, and waits until at least four schedule matches are FINISHED. The first test sets `NextRoundDelayMs` to 0. As the fixture is described, equal elevens draw 2:2, and the player's 80 league points win the penalties against Club 1's 20. The test checks the scores and penalties 2, 5, 2, 4 and `userStage` SEMI. It then waits until the current match's opponent is "Club 3" and the builder opens again, which is the forced next-round match.

The second test raises the opponent's league points to 200 so that the player loses the quarter. It then waits for `IsFinished && !IsInTournament`, and asserts `isUserLose`, boost at 120, a positive cooldown, and a `won_tournaments` count of 2 for id 1 on the server account. I take the 120 boosts and the count of 2 to be the fixture's starting values, so together they pin down that a loss brings no prize. Both tests use port 8931, like the others.

The leave test should now need only one `EngineHost.Frame()` after the leave, with the cooldown inside `LeavePenaltyTime` minus 10 and plus 1. It should also assert that the row's `ButtonEnabled` is false, so the list is known to react to the pushed state without a reconnect.